The cache checks in the sales-order repat breakdown list refer to the lookup lists (Client_OwnerInclIndustryList, RepatAssetStatus, ReturnReason, AssetType_SimpleList, ModelGroup, Location, Client_SimpleList) by bare name. Whether that name finds the shared data-layer type depends on whatever else is in scope in this namespace. Names as generic as Location or ReturnReason can easily match something else. Each check should point clearly at the data-layer list it means, the same way the stock-cage list and the filter panels are being brought into line, so that the checks give the same results no matter what is imported or declared nearby.

Each combo-backed cache item in this list has a validity check that works the same way. If the item is Nothing, the check returns False. Otherwise it asks the lookup list whether the cache entry for CacheItemID still exists, and compares ExpiryDateTime with Date.Now. If either test fails, it clears the item and returns False. The CacheExists call is written against a bare type name, such as ReturnReason.CacheExists or Location.CacheExists, so the compiler decides which type that is from the surrounding namespace and the imports.

I think that bare resolution is the weak spot. Names like Location, ModelGroup and ReturnReason are very generic. Inside SalesOrderLine_RepatBreakdown.List, or anywhere that imports several namespaces, they could bind to a form, an entity or some other class that has the same name. At best the build fails as ambiguous. At worst CacheExists quietly goes to the wrong place. The related files point the same way. The stock-cage list currently calls DAL.DAL_Cache.CacheExists with a RightsNameList key, and the filter panels use bare names the same way this file does. All of them are moving toward GALROREN.Common.Helpers.APSV.DataLayer.<List>.CacheExists(id), so the data-layer types are clearly where these checks are meant to go.

I could add an Imports for the DataLayer namespace, or an alias, and keep the short names. But an import does not remove an ambiguity when another in-scope namespace exposes the same name, and it still leaves the binding to depend on context. Writing the full GALROREN.Common.Helpers.APSV.DataLayer path on each call is longer, but it means the same thing wherever the code sits. That matters because every module on the list carries these blocks and may be edited in the same repeated way. So in this file I qualify all seven calls: Client_OwnerInclIndustryList, RepatAssetStatus, ReturnReason, AssetType_SimpleList, ModelGroup, Location and Client_SimpleList.

Everything else in each check keeps its current form. That includes the Nothing guard, the Or with its comparison ExpiryDateTime <= Date.Now, clearing the item, and returning False. The only thing that changes is which type the CacheExists call resolves to. The comment about Or evaluating both operands still describes the code correctly afterwards. Each combo also has to stay paired with its own list. For example, ConsignmentClientID goes with Client_SimpleList, not the owner list, and CompositeOwnerClientID goes with Client_OwnerInclIndustryList. I need to keep those pairings exact while editing, because a check pointed at the wrong list would still compile.

Beyond this file, the stock-cage list and the filter-panel modules need the same treatment. Other modules that still use bare names or DAL.DAL_Cache.CacheExists probably need it as well, and I should search for them. I also need to confirm that every list named here really exists in GALROREN.Common.Helpers.APSV.DataLayer with a shared CacheExists that takes only the item ID. The compiler will catch a missing type, but I should look at what each one does before assuming it behaves the same as the old DAL.DAL_Cache path.

For tests, each of the seven checks should return True for a non-null item whose cache entry exists and whose expiry is later than now. Each should return False, and clear the item, both when the entry is missing and when the expiry equals or precedes now. A compile-level check matters most here: the module must build even when other types with the same short names are in scope, because that is the case the qualification protects against.